The store tests no longer match the store's UI. Page detection looks up objects named "Pages0" to "Pages3", but the store now shows one named panel per section: gems, energy, potions and offers. Nothing checks that the left and right arrows page through these panels and wrap around. The starter pack test also calls StarterPack.Open() directly instead of reaching the offer through the user-stats store button the way a player would. The tests should exercise the real UI path and cover arrow navigation.

The `Page()` helper runs two frames and then finds the single index in 0..3 for which `GameObject.Find("Pages" + i)` succeeds. The store now presents its sections as separate panels: GemsPanel, EnergyPanel, PotionsPanel and OffersPanel. I will map each index to its panel name in the order of `StoreManager.Sections` (gems, energy, potions, offers), so the existing comparisons against `(int)StoreManager.Sections.X` still hold. That order needs checking against the enum. I am keeping `Single` so the test fails if two panels are active at once, or none are.

In the reopen test the store opens on Offers. I will add arrow navigation there. Tapping "RightArrow" from Offers, the last section, should wrap to Gems. Tapping "LeftArrow" from Gems should wrap back to Offers. That covers both wrap edges in one round trip. Paging is probably animated, so I run 40 frames after each tap before reading the page. The existing `Assert.Empty(EngineHost.Exceptions)` still covers the whole sequence.

For the starter pack I want the player's route, not `StarterPack.Open()`. The test boots with `TestGame.Boot(null, _events)` rather than the local `Boot()`, spends 29 energy, and checks the pack is available. It then calls `main.StoreManager.Init()` and activates `main.GetUserStatUI()` so the "StarterPackStoreButton" exists and can be tapped. I still need to confirm that `Init` is safe to call at that point and that the button only shows while the pack is available. After that the existing flow of tapping the purchase button, the are_you_sure prompt and Confirm stays the same. I am renaming the test to say the pack opens from its button.